The BulletGraph gauge code is harder to read than it should be. Its Orientation property's change callback is named as if it handled a "type" change. Its default-step-size lookup walks the value and target pointers through a needless nested loop over an array of arrays. Tidy these so the names say what they mean and the loop is plain, with no change in behaviour.

In BulletGraph, the static callback registered for OrientationProperty is called OnTypeChanged. All it does is forward the old and new Orientation to the instance method OnOrientationChanged, so the name points readers the wrong way. I'll rename it OnOrientationChanged so it matches the property and the instance method it calls. That name differs from the instance method only by being static and taking other parameters, so it is a legal overload. LinearGauge has the same misnamed callback and gets the same fix, so the gauges stay consistent. The registration in the static constructor has to point at the new name. Since the method is private, probably nothing outside the class refers to it, but a quick search for OnTypeChanged is worth doing.

GetDefaultStepSize builds an array holding one array of ValuePointer and TargetPointer, then runs two foreach loops over it. The outer loop runs exactly once, so it adds nothing. I'll loop over ValuePointer and TargetPointer directly. The behaviour stays the same: pointers are checked in the same order, the first nonzero GetStepSize result is returned, and otherwise base.GetDefaultStepSize is used. A null pointer is passed to GetStepSize just as before. A test should check that changing Orientation still triggers the instance handler, and that the step size still comes from the value pointer before the target pointer.